When the Shop block of the hijack mission fails, for example because the hero dies while it has the police stars hidden, the stars stay hidden. Also, after a block ends, getting out of the van can still bring a stale objective back. A failure should restore the stars, and an ended mission should react to nothing the player does.

At present only the Shop block restores the star display, in OutEndShopTrigger, once Zed enters a vehicle. If the block fails first, because the hero dies, the failure branch calls st.RemoveData() to destroy the stored vans and Zed, and then RemoveEvents. Nothing in that path puts the stars back. RemoveEvents also unhooks the player-dead listener but not the get-out-of-vehicle one, so leaving the van after the mission ends can probably still fire that handler and show an objective again.

I'll call SoundCarLogic(false) in the failure branch, which I take to restore the star display. That handles every block alike, so I don't need a Shop-only check, and I'll reword the OutEndShopTrigger comment to match. I'll add AddListenerGetOutOfVeh(false) to RemoveEvents. The test should pin two things. After the escape block ends, exiting the van leaves the tooltip empty. A Shop block started with the hero in a van hides the stars, and the hero's death then fails it and brings the stars back, with no exceptions.